Every scripted test has to begin with a "wait 0.1" command after startup or after a "load", because the new scene's start logic has not run yet. This makes scripts brittle and the timing arbitrary. A loaded scene should be ready for the very next command, so tests no longer need this padding wait.

At startup the host program calls Build(0) directly. So the first scene's objects exist, but their startup code probably does not run until some later frame. That is why the menu and ticketing scripts each sleep for 0.1 seconds before showing or clicking anything. I want startup to go through Application.LoadLevel(0) and then run Engine.Frame() once, the same way a loaded level does. The "load" command and Next clicks that load a scene probably need the same one-frame settle inside the engine. I still need to check those paths, since they are in other files. I prefer this to adding a hidden wait in the test harness. The wait is a real gap in the engine, and another sleep would only hide it.

With that fixed, every "wait 0.1" comes out of the scripts: in the ticketing scripts after "load 3", in the sandwich script after "click Next", and in the menu scripts. Running the first frame after a load changes the output. Scene 1's start now logs "ads: InitializeAdmobInterstitial" right after "loaded 1", so the menu tests' EndsWith expectations must include that line. The tests should show that an object can be inspected and clicked immediately after a load, with no wait in between.